Reloading the level throws away the player's saved poison stock. A load past checkpoint 1 should add its two poisons to whatever was saved, not reset the stock to two. The test helper that starts the level must be able to begin from a saved stock so this can be checked.

Today `Level.Load` resets the engine and wipes PlayerPrefs. The only thing it can seed is the "spawner" checkpoint, so every test starts with no "poison" key. The poison counter's grant of two therefore always looks correct, and a test can never catch a saved stock being ignored. The counter's `Start` also has to read the saved "poison" value before it grants the two. That is a separate fix, but I can only test it once the helper can seed a stock.

I'll add an optional `poison` argument that defaults to 0 and write the key only when it is positive. This mirrors how `checkpoint` is handled. Existing callers stay the same, and after `DeleteAll` a missing key already reads as 0. The write has to happen before `new MainLevel()` and the first `Engine.Frame()`, so the stock is in place when the counter starts. The poison test should then load checkpoint 2 with one saved and expect three. It should also load checkpoint 3 with none and expect two. In each case it should use every poison counted down from the saved amount plus one.